The bed's sleep-window checks repeat their hour boundaries as bare numbers (6, 20 and 23) instead of using the hour constants the class already declares, and the sleepy-tea check reads effect slot 12 by a hard-coded index. If someone retunes a window constant or reorders the consume effects, these checks quietly disagree with the rest of the game. The checks should follow the named values so there is one source of truth. Behaviour at the current values must not change. The doc comment that admits this duplication should no longer need to.

Right now `SleepWindow_LateNight` returns true when `timeOfDayInTicks` is below `6*60`, `SleepSoon` when it is above `23*60`, and `SleepWindow_EarlyNight` when it is above `20*60`. Ticks are minutes from midnight. The class already declares `sleepWindow_bad = 6` and `sleepWindow_good = 20`, and its own summary comment says the checks duplicate these rather than using them. That is the drift risk: changing a constant changes nothing. I'll make each check multiply the matching constant by 60. For `SleepSoon` I want `sleepWindow_soon`, which is probably declared next to the other two. I still need to confirm it exists and equals 23, or the late cutoff moves. I keep the comparisons exactly as they are: strict less-than for late night and strict greater-than for the other two. The boundary minutes should keep falling on the same side as before.

`SleepyTeaEffect` fetches index 12 from `InventoryManager.I().playerEffectSlots` via `HelperMonkey.SafeFetch`. The slots are probably indexed by `HarvestedItem.ItemConsumeEffect`. Casting `ItemConsumeEffect.sleepyTea` to int ties the lookup to the effect itself instead of a position. I need to check that `sleepyTea` really has the value 12 today, or the check starts reading a different slot. The null / `IsNull()` handling stays the same; only the comment about the slot number gets shortened.

Two small cleanups go with this. The summary on the constants is reworded, since the duplication it describes goes away. In the nap coroutine, the `(int)` cast on `until` before `DoSleepRoutine` looks redundant. I'll drop it only after confirming `until` already has the type `DoSleepRoutine` expects. If `until` were a float, removing the cast would fail to compile rather than change behaviour.

For tests, I'd pin the boundary minutes. At 359 late night is true and at 360 it is false. At 1200 early night is false and at 1201 it is true. At 1380 `SleepSoon` is false and at 1381 it is true. Then a test that changing a window constant moves the matching cutoff. For the tea, a test should put an effect in the `sleepyTea` slot and check it is detected. A null or empty entry should still read as no tea.